In the tutorial, the lesson right after taking Vidyut says "Cast Vidyut", but a spell taken into a slot starts with an empty chakra. The player cannot do what the lesson asks until kills fill the slot, and the cast is refused with "Spell not ready!". A spell newly taken into an empty slot should come fully charged. Upgrading a spell should keep its count, and reloading a run should restore the saved count. The tutorial walkthrough test should then go on past the cast, through the aiming, recharge and next-room lessons, and show that the bolt kills the creature.

Today `SetActiveRune` sets `chakraCount` to 0 only when the rune is None. For any other rune it leaves the count alone. A fresh slot has never been filled, so a spell taken into it starts empty, and the cast is refused until the slot's kills add up. That contradicts the tutorial, which asks for a cast straight after the pick. It also shows in the stomp test, which has to kill five creatures before the first cast works.

I could special-case the tutorial and fill Vidyut's slot from the lesson. But the lesson's expectation is a reasonable rule for every spell, so I'll make it general. If the slot held no rune before, the new rune comes charged. If it replaces one, as in an upgrade, the count carries over. None still clears it. A reloaded run needs a look: the comment I'm writing assumes `PlayerSkills.LoadChakras` sets the saved count after the rune is set, so the charge given on load would be overwritten. I'll confirm that order. Setting the count to `int.MaxValue` depends on `RefreshChakras` or the cast check treating anything at or above the rune's "chakra" value as full. That probably holds, but I need to check it, including how the count text reads when full. I expect it to be empty.

The stomp test has to be reordered to match. The slot now shows an empty count text at once, and the first dial cast works. The refusal comes after that cast. Three kills give "2", a cast is still refused, and the saved `ActiveSlotCD0` is "3". Two more kills allow the cast again.

In the tutorial test I'll add the lesson texts for `CastingVidyut`, `Recharge` and `Move3` to the expected table. After the `CastVidyut` lesson, the script checks that Spell0's ChakraCount text is empty. It clicks Spell0, because the keyboard has no hot keys and the dial belongs to a later lesson. It then puts the mouse a little above and right of the middle, so the reticle runs up the line where the creature stopped. Confirm is pressed repeatedly so the reticle picks the creature whenever it gets there, whether it stopped nearer or further. The test asserts that the DevaMilitia clone is playing Electrocute. Confirm then carries the player through the recharge lesson to the next-room lesson.